After "Save As" to a new map file, the adjacency table window keeps showing the old file name in its title, so users cannot tell which file they are editing. The title should follow the new name. Marking the table as unsaved should also be tested the way a user actually edits a cell.

In Form1's save-as path, I update fullpathname, filename and savedate and set adjtableSaveFlag to True, but I never retitle adjtableform, so its caption still holds the old name. I'll set adjtableform.Text to the new filename there. In the open path, adjtableSaveFlag is forced to True right after adjtable_open, adjform_init and adjgraph_open. That is probably redundant, or it masks the real state set during loading, so I'll drop it. I still need to check that those open routines leave the flag correct.

The FileTests case writes -20 straight into DataGridViewUserControl1.Item(5, 5).Value. That goes around the grid's editing pipeline, so it may not hit the same handlers a real edit fires. I'll have the test make grid(5, 5) the current cell, call BeginEdit, type "-20" into EditingControl, then EndEdit. It then asserts that adjtableSaveFlag becomes False, which pins down that a real user edit after Save As marks the table dirty.